A magnifier loupe is being added that appears while a caret or selection handle is dragged. It needs to know where the line of text under the pointer sits on screen so it can frame that line. The text component gives no way today to get a laid-out line's screen rectangle from a screen position. Before any layout has happened, the query should say plainly that no answer is available.

The text component already maps local positions to carets, using `SelectionHitTest` and the `MeshGenerator.offsetX`/`offsetY` origin. Nothing turns a screen point into the bounds of a whole line in screen space, and that is what a magnifier needs. The approach is to convert the screen point into the `rectTransform`'s local space. The camera is null for ScreenSpaceOverlay canvases and `worldCamera` otherwise. Then I subtract the mesh offsets, with y flipped because line metrics grow downward, and find the line with `SelectionHitTest.FindLineAt`. I reuse that rather than writing a second hit test so that the magnifier and the caret always agree on which line is under the pointer.

From the line's left, width, top and bottom I build two local corners, transform them to world space and then to screen space. I take the min and max per axis because rotation or a flipped camera can swap the corners. Before layout, `HasLineGeometry` is false, so the method returns false with a default rect instead of indexing an empty `lines` array. A test should cover the false result before layout, a point on a given line giving that line's bounds, and an overlay canvas compared with a camera canvas.